The order-import routine that parses incoming pedido strings is hard to follow because its names mislead. The flag that separates header records from detail records is named as if it were about sales per salesperson. The detail insert statements live in a variable called as though they were the header query. The total-update helpers take a parameter named after notifications when they receive a presupuesto or venta code. Integer results are needlessly converted. I want the code to read truthfully so the next person can maintain it safely, with no change in what it does.

The parser walks STR_CADENA_A_OPERAR character by character. When it sees a record-type marker, it looks at the next character. If that is "1", it clears bool_ventasporvendedor and, if a previous presupuesto exists, calls ActualizarPrecioEnCabecera on _ultimo_CODPRESUPUESTO. Otherwise it sets the flag to true. At each "*" and "?" the flag decides whether fields and records are handled as a PRESUPUESTOVENTAS header or as a PRESUPUESTOVENTASDETALLE line. The flag only means "this record is a detail line", and its current name says nothing like that. I am renaming it to bool_esdetalle. The true/false values and every comparison stay exactly as they are, so the branching does not move.

The detail branch has a similar problem. It declares qryHeaderAux, which builds the header that is inserted on the fly, and then a second local named qryHeader. That second variable actually holds the detail insert plus the totaliva update. Someone reading the error log or the catch block would reasonably assume it is the header SQL. I am renaming it to qryDetalle in both the branch that inserts a header first and the else branch, in the "Detalle3" and "Detalle4" audit writes, and in the catch that concatenates qry, qryHeaderAux and the detail SQL into the ERRORES audit. The header-record branch keeps its own qryHeader, because there the name is correct. The SQL text and the Replace chains for "@c", "@2" through "@5" are copied verbatim, so the generated statements stay the same.

The helpers ActualizarPrecioEnCabecera and ActualizarPrecioEnCabeceraVenta both take a parameter called _ultimo_codnotificacion. The first one receives a codpresupuesto and the second a codventa, which is then passed on to ActualizarCajaFormaCobroYFacturaCobrar and InsertarRegistroEnAuditoria. I am renaming them to _ultimo_codpresupuesto and _ultimo_codventa, including the XML param doc on the first. These are private methods and the callers pass arguments by position, so no call site needs to change. I am also shortening every catch variable from localException to ex. This is purely cosmetic, and the messages passed to EscribirTXT_titulado3 and EscribirTXT_AUDITORIA are unchanged.

The other edit drops System.Convert.ToInt32 around MisFunciones.EjecutarConsulta and declares rowsAffected as int. This only holds if EjecutarConsulta already returns an int. It probably does, given how the result is compared against zero, but I need to confirm its signature before relying on it. If it returned object or a long, the code would not compile. In that case I would keep the conversion. ConsultarDatoRapido still goes through Convert.ToInt32, because its result is a scalar from a query and not a row count.

One thing I need to watch in the detail branch is that rowsAffected is declared separately in the if and else arms, with a reassignment inside the first arm. Changing Int32 to int leaves that scoping as it is. I am deliberately not fixing anything else here, such as the string-built SQL or the empty finally blocks. Mixing behavioural fixes into a rename would make the change harder to review.

For verification, the useful check is equivalence. A sample input with a header record followed by several detail records should produce the same PRESUPUESTOVENTAS and PRESUPUESTOVENTASDETALLE rows and the same totalgravada/totaliva as before. A case where the detail insert affects no rows should still write "Detalle3" or "Detalle4" audits containing the detail SQL. A forced exception in the detail path should log the detail statement in the ERRORES audit.